The tower-transmission console commands are out of step with the rest of the console code. Other command handlers now address the main console through one shared OS target, `SC`. These commands still use the older local-console name, and they report errors through their own separate paths. As a result, remote-versus-local checks and message routing may not match the other handlers.

The transmission commands should behave like the other console commands:
- The same "can't use that now" bubble when transmission is locked.
- Anomalies shown as composite anomalies on the OS actually in use.
- The same colour for highlighted window names.
- Scanned-tower shutdown behaving the same as the Skidbladnir shutdown path.

Today the transmission handler tests `RealWorld.Pupitre.GetCurrentlyUsedOS()` against `OSTarget.localPupitr`. It uses that check to decide whether the `tmap` variants may run or must answer `notAvailableViaRemote`. It also sends the Skidbladnir "no previous docked tower" message to `localPupitr`. In the neighbouring handlers, the equivalents of `system`, `Interface` and `OS1` are all being folded into `OSTarget.SC`. `localPupitr` is probably part of the same consolidation. So every `localPupitr` reference here should become `SC`, and the remote guard should keep its meaning: only the local main console can use the Vmap tower.

The locked-story path calls `BubbleThoughtManager.Call(BubbleT.locked, …)` when `prgTransmLocked` is on. The other handlers are moving toward a shared player reaction, so this path should use `BubbleT.iCannotUseThatNow`. It still returns true so the command counts as handled. I'm keeping the empty string arguments as they are.

The two helpers, `TransmToScannedTower` and `ShutdownScannedTower`, report a missing scanned tower through `PrgAnomaly.AnomalyF_Error`. The handler I'm aligning with calls `PrgAnomaly.ExecuteComposite(text, "", OSTarget.SC)` for its scrambled-coordinate case. I'll use `ExecuteComposite` with an empty second part. For the target, I'll pass `RealWorld.Pupitre.GetCurrentlyUsedOS()` rather than a fixed target, so a remote session sees the anomaly where it typed. The message text, with its `*ONSPECIFIC*` and `%wind%` replacements, stays unchanged.

The "window must be open" message in `TransmToScannedTower` currently colours the window name with `ModificationPrgTemps.FastforwardedTimeColor`. That colour comes from an unrelated program and doesn't match the shutdown helper, which already uses `MSG.GetWord("CiblePatternColor")`. I'll use the same lookup in both helpers so window names look the same. `ShutdownScannedTower` calls `_action.ShutdownTower(tow)` with defaults, while the Skidbladnir shutdown branch passes `true, true`. I'll pass the same two flags so both shutdown routes act alike. I haven't checked what each flag controls, so the `ShutdownTower` signature still needs a look to confirm the defaults really differ.

There are some edge cases. The Skidbladnir "indispo" messages go to a fixed `SC` target rather than the current OS. I'm only renaming that target, not changing its routing. The shutdown `tmap` branch has the same remote guard and must get the same rename as the transmission branch. Otherwise one of the two would reject or accept the wrong sessions. Beyond this file, any other remaining references to `localPupitr` need the same treatment, and the enum itself should be checked.

Tests should cover these cases:
- With `prgTransmLocked` on, the command shows the `iCannotUseThatNow` bubble and returns true.
- From a remote OS, both `tmap` forms print `notAvailableViaRemote`; from `SC` they act on the Vmap tower or report no selection.
- With the scan window open but no scanned tower, each helper raises a composite anomaly on the OS in use.
- With the window closed, the window name is coloured with `CiblePatternColor`.
- Shutting down a scanned tower calls `ShutdownTower` with both flags set.